The Loaded handler in ProductBoxingPanel is still called BoxPackingPanel_Loaded, a name that no longer matches the class. A few methods also keep single-use locals with vague names, such as "str" for the joined box codes that are sent to the printer. Anyone reading or searching the panel gets misled or slowed down. The wanted outcome is a panel whose names match what they refer to, with needless temporaries gone. Behaviour has to stay exactly the same: loading, pagination, counting selected products and printing box tags.

Today the constructor subscribes BoxPackingPanel_Loaded to Loaded, and that handler only calls RefreshProductionOrders(0). The name probably comes from an earlier name of the panel, and it no longer matches ProductBoxingPanel. I'll rename it to ProductBoxingPanel_Loaded at both the declaration and the subscription. The subscription is done in code, so the two have to change together. I should still check the XAML to make sure no Loaded attribute refers to the old name. If one does, that reference needs the same rename, or the project will stop compiling.

The remaining edits are local. In RefreshSelectedProductCount, the count local is used once, so I can assign Products.Count(p => p.IsSelected) straight to SelectedProductCount. The rounding logic for StandardPackageSize that follows reads the property and not the local, so it is unaffected. In the pagination handler, pageIndex is only passed on, so I can inline it as well. In the box-creation path, I'll rename "str" to boxCodes, because it holds the joined box codes given to PrintHelper.Default.Print("BoxTag", …, boxIds). The toast message joins the codes a second time. I could make it reuse boxCodes, but I'll leave that call alone so the edit stays a pure rename.

None of this should change behaviour. Existing tests, or a manual check, should confirm three things. Loading the panel still fetches page 0. Selecting products still updates the selected count and the box count, which rounds up for partial boxes. Creating boxes still prints BoxTag with the same joined code string and id list, then reloads the unboxed products.